Across the Historian WCF client code, the service endpoint names ("Hist", "Hist-Integrated", "HistCert", "Retr", "Stat", "Storage", "Trx"), the contract namespace "aa", and the connection mode value are written out as literals in many places. The connection mode even appears in two forms, 0x402 in one spot and 1026u in others. Because these must match the server exactly, a typo or a change made in only one place breaks connections without warning. I want each of these values defined once and used from that single definition everywhere.

Right now the tag client picks its history endpoint by transport. It uses "HistCert" with the certificate binding and "Hist-Integrated" with the Windows binding. It then opens a retrieval channel against "Retr". When it builds the legacy open request, it passes InterfaceMode as 0x402. The binding factory, the probe, the status client and the service contract attributes each repeat the same strings on their own. The status client and the gRPC read orchestrator pass the mode as 1026u. That is the same number as 0x402, but nothing in the code makes that clear. These strings are part of the wire contract, and the contract comments already say renaming is safe only while the strings stay unchanged. Scattering them makes that rule hard to keep.

I will add one static class of const strings, HistorianWcfServiceNames, holding History, HistoryIntegrated, HistoryCertificate, Retrieval, Status, Storage, Transaction and Namespace. They have to be const and not static readonly, because ServiceContract attribute arguments need compile-time constants. For the mode, I will expose a single named constant, NativeIntegratedReadOnlyConnectionMode, on HistorianWcfAuthChainHelper, since the status client's open-connection calls already go through that helper. The name is a description; I should check that the value's meaning really is native, integrated and read-only before committing to it. The legacy request field InterfaceMode probably takes a uint, so the constant should be a uint that fits both there and in BuildOpenConnection3Request. I also need to check that the other contracts, such as the history one, and any remaining call sites use the constants, so no literal is left behind.

No behavior should change. A test should check that every constant's value equals the old literal, including that the mode equals 1026. It should also check that the ServiceContract names and namespace read through reflection are unchanged.